The cache base class and its callers use misspelled names: `SetLokalState`, `SetLokalVersion`, and a private helper `InernalGetLocalExePath`. Please fix the spelling to `SetLocalState` and `SetLocalVersion` throughout, including services and tests. That way the public API reads correctly and matches the existing `LocalExePath` and `LocalVersion` members. Behaviour must stay exactly the same.

Right now `CacheBase` exposes `SetLokalState` and `SetLokalVersion`, which assign `_versionStatus` and `_localVersion`. A private static helper, `InernalGetLocalExePath`, builds the path to "Solvelia VPN Client.exe" under Program Files and backs the `LocalExePath` property. The typos are cosmetic, but they are part of the public surface, so callers and tests inherit them. I'll rename the two setters to the English spelling and fix the helper name too. The update cache has a similar `SetUpateStatus`, which I'll correct to `SetUpdateStatus` in the same pass.

Because these are plain renames, every caller has to move along with them. That covers the version service that sets the local version and state, plus the release and updater tests. A search for the old names should come back empty before I finish. I'm deliberately leaving identifiers like `ProgressStatus.LokalCheckCompleted` and the "lokal" doc comment alone, so the change stays scoped to these methods. Existing tests should pass unchanged apart from the new names.